Request and query classes are declared inside the same files as their MediatR handlers, and the wallet create command and its handler end up defined in more than one place. Each request type should have a single definition kept apart from its handler, with behaviour unchanged.

This file declares `CreateWalletCommand`, an empty class over `WalletParamDto` that implements `IRequest<BaseCommandResponse<long>>` and carries a comment about `CreateWalletValidator`. It then declares a sealed `CreateWalletCommandHandler`. Another file also declares `CreateWalletCommand` and a second `CreateWalletCommandHandler` with its own constructor and `Handle`. Two complete declarations of the same handler probably clash, or at least leave it unclear which one MediatR resolves. The same pattern of a request embedded next to its handler repeats across the wallet, key-value, salary and production features.

I take the request declaration out of this file and make the handler `partial`. That lets its parts sit in more than one file without a duplicate-type error. The other wallet file keeps only fields, so the constructor and `Handle` here stay the single implementation. Making the handler partial avoids renaming or deleting classes that DI and validators may point at. The request still needs a single home elsewhere, and its validator comment should move with it. A test should check that sending `CreateWalletCommand` still reaches one handler and returns the new wallet's code with the success message.